Resuming a live jackpot tournament after the app loses and regains focus, or after a restart, is unreliable. On devices whose locale uses a comma as the decimal separator, the bots' saved balances and spin intervals do not load back correctly. Bots are replayed from the round's start rather than from when the game was saved, so their play and the prize pool are counted twice. A save from a round that has already ended does not reliably start a fresh round. Coming back during the wait between rounds with no save can fail. Resuming should restore exactly the saved state and continue from that point.

Bot state is saved in one string: users separated by ';', seven fields separated by ','. The string is built with String.Format and read back with Double.Parse, and both use the current culture. Under a culture such as de-DE, a balance or spin interval is written as "1,5", and that extra comma breaks the field layout. I will write and read with CultureInfo.InvariantCulture. I will also make the separators more tolerant: trim trailing ';' rather than always dropping exactly one character, and split with RemoveEmptyEntries, so an empty or oddly terminated string does not produce a blank user.

The second problem is the catch-up. On resume, offsetMilliseconds is the time elapsed since the round started, and SimulateBotsActivityDuring replays all of it. The save already holds the bots' state as of SuspendedAtTime, so replaying from StartTime plays the saved stretch a second time. The offset passed to the simulation should be that elapsed time minus (SuspendedAtTime − StartTime). The tournament snapshot made by TakeSnapshot also leaves Users null. The comment in the merge path says so, and that path throws in that case. The snapshot should carry the users so the saved data round-trips.

When the saved round is already over, StartNewTournamentWithOffset currently only restarts _tournamentTimeline. It skips the rest of the setup that StartNewTournament does, so the old round's data probably lingers. It should go through StartNewTournament(true, startedAt, offsetMilliseconds). The result should be a new round id and zero points for the player.

Part of the cause sits in the timer library. TimelinedTimer.BeginFromTimeline backdates _timerStartTime by the offset alone. ContinueTimer, however, walks the elapsed time from the first phase, so a timer started in the "wait" phase is treated as if it were in "round" when it continues. The earlier phases' durations have to be added to the backdating, and the current phase has to start at _timerStartTime plus that sum. SuspendTimer resets to the first timeline but leaves it unstopped. It should be stopped like the phase it leaves, so it fires no spurious events while suspended. TimerTimeline's continue path sets _startedAt but not _endsAt, so the end time stays stale; it needs recomputing from the new start. I prefer fixing the timer to working around it in the tournament code, because any other caller of BeginFromTimeline probably has the same mismatch.

Edge cases: coming back during the wait with the save deleted, after the timer has run past a full round, must not throw and must not change the player's credits. A save with StartTime pushed five minutes earlier must still restore the saved prize exactly, since nothing should be replayed before SuspendedAtTime.

Tests should pin each of these down. With CurrentCulture set to de-DE, the loaded spin intervals must equal the live ones, and the saved user ids must match. After five minutes away, the prize must grow only through new bots joining, and some bot must have enough wins to show repeated betting. A save aged eleven minutes must lead to a new round. The no-save wait return must log no exception and leave credits unchanged. A standalone TimelinedTimer begun from "wait", suspended, advanced, and continued must report only "started wait" and "continued wait".